Two lock-screen UI tests overlap: the test for refusing an empty password first repeats every step of the unlock test before it. This doubles the desktop work and the upkeep. One test should cover the whole sequence. It unlocks with the right password, then shows the lock again and checks that 确定 with the box left empty does not unlock.

Right now one test builds a KeyForm and finds txtPassword and btnOK on frmLockSoft.Instance. It presses XK_Pause, types UserLogin.PW and clicks the middle of the button. It waits until the lock hides and the form shows, then closes the form. LockShownAgainRefusesAnEmptyPassword repeats all of that line for line, except the close. Only then does it press Pause a second time and click OK without typing. The second test adds a single step, so its copied setup only costs another desktop round and another copy to keep in sync.

I'll drop the form.Close() that ends the first test and carry on from that point with the second Pause and the empty-box click. I'll add a short comment saying the box comes back empty, so 确定 alone should not unlock. Because the lock form is a shared instance, continuing in the same test matches the real user flow better than starting fresh. I still need to check that the rest of the merged test ends by closing the form, so no window is left open. The test should pin down that after the second Pause the lock is visible, and that clicking OK on the empty box keeps it there. I'm tidying the overlapping Cogo tests for frmIndirectF in the same way.